The automatic latest-version check cannot tell the vendor's version service which database servers the installation runs on. The vendor wants the provider and version of the Core and the Reporting databases, for example "PostgreSql 16.4", to know which servers are in use.

Today DatabaseConnectionFactory resolves a connection's info per DatabaseTypes and can open a DbConnection with OpenAsync, or hand back the IDatabaseProvider. Nothing reports the actual server version, though. The provider name alone isn't enough, because the version only exists on an open connection, through DbConnection.ServerVersion. So I'm adding one method to the factory. It opens a connection for the given database type, disposes it with await using, and returns the provider name joined to ServerVersion by a space. That gives me a single place that works for any provider, instead of version SQL written per provider.

The version check shouldn't depend on the factory directly. I'll put small ITimelineDatabase and IActivityReportDatabase wrappers in front of it, for Core and Reporting. LatestVersionCheckTimer then asks both before calling the checker, so each check now needs the databases to be reachable. Both wrappers probably still need DI registration. Tests against the vendor stub should check that the log line appears and that a notification is created or not created.